The Bluetooth device watcher handler brings the whole process down when a device update arrives that can no longer be looked up. The lookup by id fails often for a device that has just been removed, and the failure escapes the async void entry point. When that happens, the removed device's entries stay in the tracked collections. Watcher failures should be logged and dropped, and a Remove event should still clear the device by its id. Two Added events for the same device name, arriving together, should also not race when registering the name.

UpdateReceived is async void. It awaits DeviceInformation.CreateFromIdAsync for the id it is given and then switches on the event kind. Nothing wraps that await. Because the method is async void, a thrown exception cannot be observed by the caller. It goes to the synchronization context and probably terminates the process. The doc comment already admits this. The failure is most likely on Remove: by the time the watcher reports a removal, the device often can no longer be resolved by id. The lookup throws, and DeviceWatcher_Removed never runs.

I'll put the lookup in a try/catch that logs the message and returns. For Add and Update, dropping the event is the only sensible choice, because those handlers need the full DeviceInformation to read its properties. Remove is different. Looking at DeviceWatcher_Removed, it only uses deviceInfo.Id, plus a read of the System.Devices.Aep.IsConnected property for a debug line. So I'll change its parameter to the plain device id and drop the property from the log message. Then the catch block can still call DeviceWatcher_Removed(updatedDeviceId) when the kind is Remove, and the normal switch passes deviceInfo.Id. The other approach would be to skip the lookup entirely for Remove. I'd rather keep the existing ordering, where the switch runs only after the lookup, and use the id only as the fallback. This is a smaller behavioural change. Any other callers of DeviceWatcher_Removed need a look, because its signature changes.

The LE connection-status watcher has the same unguarded CreateFromIdAsync in its own async void UpdateReceived. It should get the same log-and-return guard so the two entry points behave alike. The app service connection's sends also need try/catch, for the same reason: an exception there ends the process.

The second problem is in DeviceWatcher_Added. It checks nameAndIdDict.ContainsKey and only then calls TryAdd, so two Added events for the same name can both pass the check. One TryAdd quietly loses, and its id is never recorded. The dictionary has TryAdd, so it is probably a ConcurrentDictionary. I'll use TryAdd's return value as the check itself. The thread that fails falls into the else branch and appends to the existing list. The list is a plain List<string>, and concurrent Add calls on it can corrupt it, so I'll lock on the list instance while appending. Any code elsewhere that reads or changes these lists does not take that lock. Those places need a look before I can rely on the lock fully. A concurrent collection per name would avoid the lock but change the dictionary's value type for every user, which is a wider change than this needs.

Edge cases: Remove for an id that was never added should still be harmless. The Where(...).ToList() finds nothing, and Remove on _devices simply does nothing. Logging only e.Message loses the stack trace, but it matches how the rest of the file logs. A Remove whose lookup succeeds goes through the same id-based path, so both routes clean up the same things.

A test should pin down the following. When CreateFromIdAsync throws for a Remove, containerAndIdDict no longer holds entries mapped to that id, and _devices no longer contains it. When the lookup throws for Add or Update, nothing is thrown out and no state changes. Two concurrent Added calls that resolve to the same Bluetooth name must leave both device ids in that name's list, and nothing must be lost or corrupted.